In the help command that opens a locale-specific help page, the variable holding the configured locale is named `typen`. The name is unclear and says nothing about what the value is. It should be named for the locale it holds, so the language-matching logic reads plainly to the next maintainer. Behaviour must not change.

Right now the code reads "//startup//locale" from `_sisConfig`, lowercases it with a null-conditional `ToLower()`, and keeps it in `typen`. If the value is null or empty, nothing is opened. Otherwise the code checks `Contains("es")` first, then `Contains("fr")`, and anything else falls back to English. The comments already talk about "locale", but the variable name doesn't match them, and `typen` gives no hint of its meaning. I am renaming it to `locale` in its declaration, in the `IsNullOrEmpty` guard and in both `Contains` checks. That makes the code agree with the comments and the config key.

This is a pure rename. The null handling, the order of the checks and the help URLs stay exactly as they are. A locale containing both "es" and "fr" still gets Spanish. I'm not changing the substring matching, even though it is loose, because that would change behaviour, and this task is only about readability. The variable is local, so no references outside this method should need updating. A test should pin that es, fr, other and empty locales still pick the same links as before.